In the screen settings form, the two catch blocks that guard deserializing the stored system setting name their exception `ex1`, which looks like a leftover. I want them named consistently with the usual convention so the code reads cleanly, with no change in behaviour.

Today both places in `FrmScreenSetting` that turn `_currentStyle.SystemSetting` into an `ExternalScreenSystemSetting` with `JsonConvert.DeserializeObject` wrap the call in a try/catch. Each catch binds the exception as `ex1` and passes it to `Common.Logger.Error<FrmScreenSetting>` with the message "尝试加载当前系统配置样式信息时出错". The trailing "1" suggests a second handler that isn't there. In each spot the variable is local to its own catch clause, so nothing forces the suffix, and it just looks like leftover noise.

I'll rename the variable to `ex` in both catch clauses and change the logger argument to match. Control flow, the logged message and the exception passed all stay the same. In the first spot a failed deserialize still leaves `ss` null, so the existing `if (ss == null)` fallback still runs. Before renaming, I need to check that no enclosing scope in either method already declares an `ex`, because C# would reject that. There is nothing new to test. A build that compiles cleanly is the real check.